Importing the Japan Post KEN_ALL.CSV postal code file from 基本設定 and then using those codes on 取引先設定 has no automated test. A regression in either half would go unnoticed until a user hit it. I want one end-to-end test that runs a real import from a small Shift-JIS file and checks the outcome: the completion message, the button state afterwards, removal of the source file, and the main menu enabled again. It should then confirm that a typed code fills in the address and that a blank code opens the search by prefecture, city and town, which fills in code and address.

On the 基本設定 form (frmMT00), cmdZip starts the import. It asks for confirmation, shows frmZipIns, reads KEN_ALL.CSV from the application path and reports "郵便番号データインポートが完了しました。". After that the button is disabled, the CSV is deleted if the option on frmZipIns is ticked, and MellaVex is usable again. On 取引先設定 (frmMT10), cmdtkZip looks up tkzipNo. A full code fills tkAdr1 and tkAdr2. A short or empty code opens frmZipSearch. Nothing in MasterTests drives this flow, so the parsing, the table build and the lookup are all unchecked.

I'll build the fixture from the real file instead of inserting postal rows straight into the database. Inserting rows would skip the CSV parsing, the cp932 decoding, the half-width kana columns and the file deletion, and those are the fragile parts. I write two KEN_ALL-format rows for 千代田区 with code page 932, quoted fields and the padded old-code column. The test needs an FS41 row first, probably because the forms expect a user record. Dialogs answers Yes to the confirmation and OK to the completion box, so I can check the message text. WhenShown clicks OK on frmZipIns as soon as it appears.

For the lookup I enter "100-0002" with a hyphen. That checks the hyphen is accepted and that it picks the second row, not just the first. Prefecture and city join into tkAdr1 and the town goes to tkAdr2. Then I clear the code. frmZipSearch should open with cmbKen and cmbShi already set to 東京都 and 千代田区, since those are the only values. The test chooses 千代田 in listCho and raises Click, because setting SelectedIndex alone probably does not fire the handler the form uses. I pump the UI first because the form may appear asynchronously.

The test should pin the exact text written back: "1000001" without a hyphen, "東京都千代田区" and "千代田". It should also check that the file is gone afterwards, so a second run does not see a leftover CSV. If any of these behaviours differ in the running code, I'll have to look at the forms before trusting the test.